The axis field behind the `LabelValue` property is called `labelStep2`. The name reads like a second copy of `labelStep` and says nothing about what the field does, so code that mixes the two is easy to misread. It should get a descriptive name. Behaviour, serialization and the public API must not change.

The field `labelStep2` has nothing to do with `labelStep`. It is the value exposed as `LabelValue`, persisted under "LabelValue" with a default of 1, and initialised alongside `minorUnit`. Its uses are all about label values. It divides the axis span into label indices, with the +0.1 tolerance, both when painting and when resolving the label under the mouse. It scales raw values by itself over `minorUnit` before formatting and measuring. It also rounds the auto step up to a multiple of itself. Because of the "2" suffix, a reader can take it for a variant of `labelStep`, which is the label-height spacing, so I want to rename it to `labelValueStep`.

This is purely a rename, so every reference has to move together: the declaration, the constructor, persistence, the property, layout, painting, measuring and the comments that quote the name. Any other files still need a search. The persisted key "LabelValue" must stay as it is so saved charts keep loading. Existing tests should pass unchanged. One worth keeping is a round-trip of `LabelValue` that covers the zero-to-1 coercion.